When a document is added to the bound list, for example by Import or Scan, a new row appears in the grid's Rows collection, but the grid does not draw it. The active row scroll region's visible rows still leave it out. Added or removed rows should show up on screen right away, the same way expanding or collapsing a row does.

Today NotifyItemScrollCountChanged runs only when a row's own scroll count changes (expanded, collapsed, hidden). It passes the change to the parent row, and only if that parent is expanded. Nothing reacts when slots are added to or removed from this sparse array. There is also a second gap. For top-level rows there is no parent row, so even the existing path never tells the row scroll regions that their visible rows are stale. That is why a row added at the top level is counted but not drawn.

The base sparse array is getting a virtual OnCountChanged, called from Add, Insert, Expand, RemoveAt and Clear. I'll override it and send it, together with NotifyItemScrollCountChanged, to one private handler. That handler asks the owner rows collection to dirty its parent row's scroll count. I probably need to add DirtyParentRowScrollCount there so the expanded check stays in one place. When there is no parent row and a layout exists, the handler calls RowScrollRegions.DirtyAllVisibleRows. Expand now returns early when nothing grows, so no-op calls raise no spurious notifications. The test adds an item, pumps messages, and checks that VisibleRows.Count reaches 4.